The nested callback holder classes in the NativeBindings partial class have confusing names with a trailing "2" (ExceptionCallbacks2, StringCallbacks2, MeasurementCallbacks2). The suffix says nothing about what each class does, and it reads as a leftover from an earlier revision. Readers of the interop layer have to open each class to learn its purpose. These helpers should get descriptive names that say what each one handles: exceptions, strings, and measurement-specific exceptions. Behaviour must stay exactly the same, including how and when the callbacks are registered with the native library.

Right now NativeBindings has a static constructor that creates three holders: ExceptionCallbacks2, StringCallbacks2 and MeasurementCallbacks2. Each holder's own static constructor builds its delegates, stores them in static fields so the garbage collector cannot collect the thunks, and registers them with native code. An example is StringCallbacks2, which calls SWIGRegisterStringCallback_BrimetoSsiTotalStation. Creating the instances is what makes those static constructors run before any native call. The "2" suffix is unclear and says nothing about the role of each class, which is the whole complaint.

I plan to rename the types to ExceptionHelper, StringHelper and MeasurementExceptionHelper. Those names say what each one deals with. The measurement one probably sets pending exceptions for measurement-specific error categories, so "ExceptionHelper" fits there too. I am keeping the field names ExceptionCallbacks, StringCallbacks and MeasurementCallbacks as they are. Other parts of the partial class, or subclasses, may refer to them through the protected members, and renaming the fields would widen the change for no gain. I am only changing the type names. Each class's static constructor has to be renamed along with its class, or the code will not compile.

The edge case to watch is initialization order. The static constructor of NativeBindings still has to construct all three, so that registration happens before the first native call. That means the instance creation stays in place under the new type names. Access modifiers stay the same: the exception and string helpers are protected, and the measurement one is private. Those modifiers may matter to code in other partial files, so I leave them alone. I still need to search the project for any other references to the old "2" names, for example in other parts of this partial class. Nothing else is expected to change.

Since this is a pure rename, the build is the main check. A test should confirm that a native error still comes back as the expected managed exception, and that a string built through the native callback still round-trips. That shows registration still happens under the new names.